The battle scene builder discards whatever prefabs the pool already holds and replaces the list with only the battle children. It also sets up extra pieces the battle scene does not need: Button components on the tips dialog's yes/no objects, and a RewardTips prefab. The builder should keep existing pool entries and set up only what battle needs.

Right now the builder assigns a fresh list to pool.Prefabs before it loops over the children of prefabs. Any prefabs registered before this point are dropped, so objects the pool was already set up to spawn vanish from it. I want to keep the existing list when there is one and create a new list only when it is null, then append the battle children as before. One thing to watch: if the builder runs twice on the same pool, the children would be appended again, so I should check whether that can happen. The FxArrow setup stays the same, with Speed still 20f. I just fold it into one statement, since the local variable is not used anywhere else.

I also drop the loop that adds a Button to BtnYes and BtnNo on the filled DialogPanelView, and drop the RewardTips child. I should confirm that nothing later in the battle path relies on those buttons or on a RewardTips prefab being in the pool. A test should check that a pool with an entry already in it still has that entry after the build, alongside the battle children. It should also check that a null pool list becomes a list holding exactly the children, and that the FxArrow speed is still 20f.